Sending retail receipts, cash slips and credit-card slips to the central ERP is unreliable. The pending records for the current company are counted and then worked through, but the count logged and used for progress can differ from what is actually processed, and the run can fail partway while records are being handled. Each batch should be fixed once at the start, so the logged total matches the work done and the transfer finishes cleanly.

Each of the three transfer blocks builds a LINQ query over the context. One selects BelgeId from Belgeler where Turu is 7. One selects ID from KasaFisleri where Turu is 1 or 2. One selects ID from CariHareketFisleri where Turu is 2. All three filter on SirketKodu equal to FormMenu.SirketNo and SirketAktarildi not true. The query is then assigned unchanged to Fisler, KFisler or KKFisler. That variable stays deferred, so Count() sends its own query to the database, and whatever loop follows probably runs the query a second time. If that loop marks records as transferred, or other processes change the tables, the set counted is not the set handled. The toplam, toplamA and toplamK values feed the log line and the progress reporting, so they can be wrong. Walking a live query while the same context issues more commands inside the loop is also a likely cause of open-reader errors.

I'll materialise each id query with ToList() when it is assigned. The ids are small scalar values, so loading them all at once is cheap. After that, Count() and the loop work on one snapshot. I'm leaving the query text alone. Other files change alongside, including a nullable CariId now read through .Value, so those need their own look. A test should seed pending records, run each block, and check three things: the logged count equals the number actually processed, no record is skipped or handled twice, and the toplamK > 0 guard still skips an empty set.